Generating localization JSON is slow on large sheets. For every row, the generator rescans all remaining rows to decide whether the current entry is the last one, which needs its trailing comma dropped. The output should stay exactly the same, but generation time should grow linearly with sheet size.

Today BuildQuery decides whether to drop the trailing comma by fetching the sheet's data block with TelveVik.ExcelApp.GetDataBlock(table) and checking that every row from Skip(index) onward has an empty third column. This runs once per row, so the work is quadratic in the row count. The answer depends only on where the last row with text is, so I compute that once in the constructor. I use FindLastIndex on row[2] != "" and add one so it matches the 1-based index passed to BuildQuery. Then the per-row test is just index == last.

Edge cases: if no row has text, FindLastIndex returns -1 and last becomes 0, so no row matches. Trailing empty rows would also have satisfied the old test. That probably does not matter because text is only emitted when items[2] != "", but I still need to check how comm is used for empty rows. I also assume the block does not change between construction and BuildQuery. A test should cover trailing empty rows and check that the JSON is valid with no dangling comma.